In the string voltage check routine, the four helper results are called check1 to check4. A reader has to trace each assignment to learn that they hold the open-circuit voltage check, the minimum MPP check, the maximum MPP check and the design MPP check. This is hard to follow, especially in the later block where the recommended inverter minimum voltage can overwrite the results, and in a comment that points to "check1". I want each of these locals to say which check it holds. Every computed result, figure_output value and published *_Check property must stay exactly as it is now.

The routine uses four locals of type Check. The first holds the result of comparing voclimit with max_system_Spannung, which is either the inverter's MaxDcSpannung or the module's ZulaessigeSystemspannungModul. The second compares vmppmin_string against vmppmin_inv, the third compares vmppmax_string, and the fourth compares vmppdesign_string. All three MPP checks end up as CHECK_HINT or CHECK_OK. The values are copied into stringLeerlaufSpannungMax_Check, stringMPPSpannungMin_Check, stringMPPSpannungMax_Check and stringMPPSpannungDesign_Check. Only the numbering links each local to its meaning, and the numbers are arbitrary.

The confusion is worst further down. Depending on catWRGr, the MPP results can be raised to CHECK_HINT again when the string voltages fall below s_WR.EmpfohleneMinSpannung. After that, the three MPP properties are assigned in the order min, design, max. That order does not match the numbering, so it is easy to misread which property receives which local. A comment in the max-system-voltage branch also says the module limit is used in the result "(check1)". That reference only means something if you already know what check1 is.

I will rename the four locals to checkLeerlauf, checkMppMin, checkMppMax and checkMppDesign. They follow the German naming already used for the output fields, so each name pairs visibly with its property. I will also update the comment that mentions check1 so it names the new local. I am deliberately not restructuring anything. One could fold the duplicated property assignments into one, or assign the properties directly and skip the locals. That would change when each property receives its final value and could change behaviour if any code reads them in between. The goal here is readability with identical results, so I keep every assignment where it is.

The timing of the assignments matters and must survive the rename. stringMPPSpannungMax_Check and stringMPPSpannungDesign_Check are first set right after their own checks and then set again after the recommended-voltage block. stringMPPSpannungMin_Check is set only at the end. The figure_output logic also stays as it is. A value of 5 from a failed open-circuit check is never replaced by the hint value 2. The later block only changes figure_output to 9 when it is still 1. None of those conditions reference the locals' names in a way the rename could affect, but I will reread them after editing to confirm I mapped each old number to the right new name. Swapping the max and design names would be a silent bug, because both have the same type.

These are method locals, so nothing outside the method can refer to them and the rename stays inside this one method. The only non-code reference is the comment. I will still search the method for any leftover check1 to check4 tokens so none remain.

Since the behaviour must not change, a test should pin the outputs rather than the names. For inputs that cover an open-circuit failure, each MPP voltage below vmppmin_inv, and the recommended-minimum branch with figure_output still at 1, the test should check the four *_Check properties, the rounded voltage fields and figure_output. They must be the same before and after the rename. The case where only the maximum or only the design voltage triggers a hint is the one that would catch a swapped name.